The local deathmatch mode is missing test coverage for how each local player gets its input actions. Each player slot should receive exactly the actions configured for that slot, and an unconfigured slot should get nothing. Without a test, a regression here would silently mix up controls between players.

GameModeLocalDeathmatchProperties holds a per-slot table of actions in the private field m_playerSpecificActions, of type PlayerSpecificActions, and exposes GetPlayerActions(index). Nothing currently checks that the lookup follows slot indices. An off-by-one error or a shared default instance would let one player drive with another's bindings. I'll add a Fact to the existing test class rather than build a full game mode. The test builds a fresh properties object, fills only slot 2 with a PerPlayerActions instance, and injects the table through the SetField helper, since the field is not public.

The test should pin three things. First, the table always has 4 entries. Second, GetPlayerActions(2) returns that same instance (Assert.Same, not just an equal copy). Third, a slot that was never set, here 0, returns null rather than a default or a neighbouring slot's actions. I probably don't need any production change for this. It is purely test coverage.